The start-up tests only cover a local database whose version matches the application. Nothing checks what the main window does when the database version differs. An older database should be upgraded, with a message saying so, and the user must download the settings again before logging in. A newer database should block the program with a warning to install a newer version. The version-label test also hard-codes the program name and should stop doing so.

The existing start-up test restores the database, opens Okno_gl and checks the version label, which is hard-coded as "SOGA 1.33 z dnia 2013-02-25". Wersja.NazwaProgramu() presumably returns the program name, so the expected text should be built from it plus the fixed " 1.33 z dnia 2013-02-25". That way the assertion does not break if the name changes. The two start-up paths that matter most are untested: a database whose VER_BASE is older than the application, and one that is newer.

I'll add a test that restores the database, sets VER_BASE to '1.32' through Baza.Sql and closes the connection with Baza.Zamknij so the window opens it fresh. Okna.Wykonaj should collect exactly one message, "Uaktualniono lokalną bazę danych !". After the upgrade, buttonZaloguj must be disabled and buttonPobierz enabled, because the settings have to be downloaded again. In the same test I then set VER_BASE to '1.40' and also set DANE_AKTUALNE = 1, so the disabled buttons cannot be explained by missing data. I expect exactly the message "Wersja bazy danych bonownika jest nowsza niż używana aplikacja ! Zamknij aplikację i zainstaluj jej nowszą wersję !", and both buttons disabled.

Comparing the whole message array pins down that no extra dialogs appear. Each window is disposed between scenarios. Whether the upgrade really clears DANE_AKTUALNE in Okno_gl still needs a look. If it doesn't, the first scenario's login assertion will not expose it.